The timeline event detail view model no longer compiles: the "compare to current" check names event types that the timeline event enum no longer has. It should build again and keep offering the compare action for the same kinds of events as before.

Right now the `CompareToCurrentCommand` predicate enables the command when `SelectedEvent` is not null and its `EventType` is one of `EmployeeUpdated`, `PayrollBatchCreated`, `PeriodClosed`, `SnapshotRolledBack` or `SettingsChanged`. Those members are stale. The enum now probably uses `EmployeeChange`, `PayrollRun`, `Rollback` and `SettingChange`. The same kind of drift shows up across the view models: `RollbackScope.Company` has become `EntireCompany`, `BackupPath` has become `BackupFilePath`, and `DownloadAsync` has a new signature. So I want to update the references, not add aliases to the enum.

I map each old name to its current counterpart and keep the null check and the pattern form as they are. `PeriodClosed` probably has no match in the enum now, so I drop it, but I still need to check that no period-close event type exists that should also enable the command. A test should confirm that the command is enabled for the four mapped types, disabled for other types, and disabled when nothing is selected.